Autocomplete with private labels excluded does not behave the same for every label row. Some rows store their class as a numeric class type ID and leave the class text empty. The private-class filter only checks the text, so those rows are never recognised and show up even when private labels should be hidden. The filter should treat these rows like rows whose class is spelled out. Separately, building the candidate table still runs a verification pass before and after filling it. That pass should go, so building the table only reads the labels and adds them.

Right now the label reader takes the name and the class text from each row. It skips the row if the name is empty, or if noPrivate is set and s_privateClasses contains the class text. When a row keeps its class as a ClassTypeID, GetStringValue on COLUMNID_CLASS probably comes back empty. The lookup then misses, and the row is added as if it were public. Both MakeData overloads also call PrepareVerify before the loop and VerifyMakeData after it, so every table build does that extra work.

I don't want to rewrite s_privateClasses in terms of IDs, because rows that do carry text would then need the reverse conversion. Instead I read the same column with GetLongValue. When the text is empty and the value lies between ClassTypeID.Var_Global and ClassTypeID.Var_Public_Retain inclusive, I take the enum member's name and upper-case it. This works because the member names use the same underscore spelling as the class keywords, so Var_Global becomes "VAR_GLOBAL" and matches the existing string set. The range check stops me from naming values outside that block, such as zero or unrelated IDs. Those rows keep an empty class exactly as before. Rows that already have text are left alone. I'm relying on that range holding every class the filter cares about, which still needs a look against ClassTypeID and s_privateClasses. The mapped name also flows into AddData as the row's Class, which seems right.

I drop the PrepareVerify and VerifyMakeData calls from both MakeData methods. I still need to check whether anything else calls them, and delete them if nothing does. A test should build a label list whose rows carry only a class ID in that range, some of them private. It should show those rows disappear when noPrivate is true, stay when it is false, and that rows without a class still appear. The existing prefix test for MOTOR_ON and MOTOR_SPEED should keep passing.